The PVP screen has two bugs. It throws when a guest's scores data has no profileName entry, when it should just fall back to the account name. The defence badge and totals also count the already-seen defences instead of the new ones, so players see the wrong count of unseen defences.

When the guest info is built, the code reads scores["profileName"] whenever scores is non-null. For a Dictionary<string, object> that indexer throws KeyNotFoundException if the key is missing. Probably some accounts never set a profile name, and one of them breaks the whole load. I'll check ContainsKey first, then keep the existing null and empty-string checks. That way currentGuestName stays the account name unless a real profileName exists. I prefer this over TryGetValue because it changes the condition the least.

In the defence loop, defenseIndex is the IndexOf the entry whose challengeId matches defenceId, meaning the last defence already seen. The summing loop uses index <= defenseIndex, which adds up the old entries, and the comment wrongly says that is intended. It needs to be index > defenseIndex, and the comment should match. Whatever defenseIndex is before a match is found still needs a look. If it starts at -1, "no seen defence" counts every entry, which sounds right. Tests should cover a match in the middle (only later entries counted), a match on the last entry (zero), and a scores dictionary with no profileName.